The match-report timeline no longer builds because it still uses the old names for the card and move enums. These are `KartenTyp.keine`, `GelbRot` and `RotRot`, `Spielzug.Angriff` and `Konter`, and `SpielzugEventType.Gespraech`. The shared enums now use clearer names. The timeline should compile again, sort home and away move events the same way as before, and still spot defender card events, so the report looks exactly as it does today.

Right now `UpdateSpielzugEvent` picks the first phase whose card is not `KartenTyp.keine`. It sends events with `Spielzug.Angriff` to the home list (`SpielzugEventsHeim`) and events with `Konter` to the other branch. `IsVerteidigerKarte` treats an event as a defender card when it is a `Gespraech` event whose card phase holds `GelbRot` or `RotRot`. The shared enums have been renamed. Those members are now `KeineKarte`, `HeimSpielzug`/`AuswaertsSpielzug`, `SpielzugEventType.Karte` and `VerteidigerGelbeKarte`/`VerteidigerRoteKarte`. So these references have to follow. I'm keeping this a straight rename and not reworking the branching, since the behaviour is meant to stay the same.

The mapping is where I could go wrong, so I have to check each pair. The old members were misleading: `Angriff`/`Konter` really stood for home and away, and `Gespraech` was the card event type. I should confirm in the enum definitions that the new members are true one-to-one replacements, and that `VerteidigerGelbeKarte` and `VerteidigerRoteKarte` cover the same cases as `GelbRot` and `RotRot`. I should also look for other places in the project that still use the old names or store the enum's numeric values. A test should feed in home and away events and check which list each lands in. It should also check that card events with the two defender cards are flagged, and that other cards, or no card phase at all, are not.